NetPlayer has two small type sloppiness issues. The sync-rate calculation casts a value that is already a float, and realLinVel, a Vector3 field, is initialized from a two-dimensional zero vector. Both work, but they read as mistakes. The code should state the intended types plainly, with no behaviour change.

In the sync-rate update, elapsed is declared as a float (now minus lastTime), yet the division casts it to float again. The cast does nothing and makes a reader wonder whether elapsed was once an integer. The cast on syncCount is not needed either, because dividing by the float elapsed already makes the division floating-point. Separately, realLinVel is declared as Vector3 but initialized with Vector2.zero. That compiles only through Unity's implicit Vector2-to-Vector3 conversion, which pads z with zero. The value is the same, but the declaration looks like a typo. This matters most next to lastSpeedSamplePos, which already uses Vector3.zero.

I drop the redundant cast and initialize realLinVel with Vector3.zero. Results are identical. Division by a zero elapsed would behave as before, so this cleanup doesn't touch that. There is nothing useful to pin down in a test beyond the existing sync-rate and velocity values staying unchanged.